The exception formatting helper in Raport2 keeps its result in a local variable spelled "expeptionMessage". Similar misspellings show up across several plugins, for example "execption", "modyfied", "GetDefouldModeCommand" and "xAxies". They make the code harder to read and to search. I'd like these identifiers spelled correctly, with behaviour left exactly as it is.

FormatExceptionMessage builds its text in one local. For a ReflectionTypeLoadException, it takes each entry in LoaderExceptions, joins its message, source and stack trace with "\r\n", and aggregates the pieces starting from the local's empty value. Any other exception gets its own message, source and stack trace. If there is an InnerException, the method recurses and appends "\r\n\nInner " plus the inner text. The only fault is the local's name, "expeptionMessage". I rename it to exceptionMessage in every place it appears: the declaration, both assignments, the Aggregate seed, the += and the return.

Since this is a pure rename, the separators, the recursion and the output must stay byte-for-byte the same. I don't touch them. The same cleanup goes through other files as renames only: the Failure parameter, the modifiedNames list, GetDefaultModeCommands and the chart axis locals. GetDefouldModeCommand is private, so its callers probably all sit in its own class, but I still need to check for any other references. WriteDefoultMode keeps its name here. A test needs only to compile and check that the formatted output for a ReflectionTypeLoadException and for a nested exception has not changed.